UserwiseCashSummarySelectModify.DropProc reuses one query builder for two drop batches and never empties it between them. So the second batch re-sends the first drop text ahead of its own. Each drop batch should contain only its own statement, so failures stay isolated and the sent SQL matches what is intended.

Right now DropProc appends the first "if exists … drop" block to builder, executes it inside a try/catch that only writes the error to the console, then appends the sp_UserwiseCashSummarySum check to the same builder. The second execution therefore carries the first drop text followed by the second. The existing summary comment even documents this accumulation as if it were intended. The checks are guarded by if exists, so repeating them is mostly harmless. Still, any error in the first block would also break the second batch, and the SQL sent is misleading. The simplest fix is to call builder.Clear() before the second batch starts appending. That is better than creating a fresh builder, since it keeps the variable and structure as they are. I'll also trim the doc comment to just say what the method does.

The same pattern probably exists in many sibling Modify classes, so those need the same reset before every later batch. A test should capture the command text of each execution and confirm that the second contains only the sp_UserwiseCashSummarySum drop.